The setup form has two problems. When the configuration list is null, it shows "List was null" but keeps running into code that uses the list. It also leaves the license text file open after reading it. The form should stop cleanly in the null case and release the file when it is done reading.

When `list` is null, the code shows a message box and calls `System.Windows.Forms.Application.Exit()`. Exit does not stop the current method, so execution moves on into the try block and dereferences `list.FirstChild`. That throws a NullReferenceException, which the IOException catch probably does not handle. Returning right after Exit ends the method there.

The license text is read through a `StreamReader` on `lpath` that is never disposed. It stays open until finalization, which can lock the file during setup. Wrapping the reader in a using block closes it on normal completion and when ReadLine throws an IOException partway through. A single ReadToEnd would also work, but it would change the line-ending handling. Keeping the existing loop preserves the "\r\n" appended after each line.

Tests should check two things: a null list exits without an exception, and the license file can be opened or deleted right after the form loads.